An AI player that is carrying the ball and runs into the other AI player drops the ball but keeps acting as if it still carries it, so it never chases the ball again. After a touchdown and reset, the AI players also stop following the new player and ball. The next kick-off should start with one ball, and both AI players should chase it.

In the AI controller, `Update` reads `playerCon.isCarringBall` and steers toward `playerCon.transform` or the ball through `ballTrans`. Both references are cached, so after a reset that replaces the player and ball they point at destroyed objects. I plan to re-find them in `Update` when Unity's null check fails: `FindObjectOfType<PlayerController>()` for the player, and the object tagged "Ball" for `ballTrans`. A lost player reference is my sign that a reset happened, so at that moment I also destroy `tempBall`, a ball this AI may still be holding, and clear `isAICarringBall`. That keeps a second ball from lingering.

The drop coroutine unparents the ball and turns its collider and physics back on, but it never clears `isAICarringBall`. I clear it there. In the trigger handler I make the "Opponent" check an else-if after the ball branch, so one contact starts only one coroutine. The test should cover a carrier meeting the other AI: the ball's parent becomes null and the AI targets the ball. After a touchdown and the next kick-off, there should be exactly one "Ball" and both AIs should target it.